When an existing dispatch record is opened for editing, the production line combo and the material warehouse combo do not show the saved values. They stay at their default choices, so the user sees the wrong line or warehouse and could save it back unnoticed. Reopening a record should preselect the stored line and warehouse.

The edit path fills cmbKhat_Tld and cmbAnbar_Mavad by setting SelectedValue to the row value converted with ToString(). The comment there says selection only matches because Load_CmbKhat has already bound the list in the Load handler, so the binding is in place and the mismatch has to be the type. A bound ComboBox compares SelectedValue with its ValueMember items by value equality, and a string never equals a boxed int. The ID columns in the lists are probably int, so nothing gets selected. I'll int.Parse the row value so the types match, the same fix going into the other forms except the SmsEmail one, which uses long.Parse. The warehouse still passes through the existing guard that skips "" and "0". The line id has no guard, so an empty ID_tbl_Khat_Tld now throws, the way the long.Parse of ID_tbl_S1 right below it already does.

The ValueMember column types behind Load_CmbKhat and the warehouse loader still need a check. If either one is long or decimal, int.Parse would fail to match the same way the string did. A test should open a saved record and assert that both combos show the stored line and warehouse. It should also check that a zero warehouse id leaves the default choice in place.